Criminals animate and move oddly. Their walk blend is stuck at full forward speed even while they stand still. They also seem to pick new escape destinations before they have actually started running. When their heading crosses north (0/360°), the turn blend spikes for a frame. Criminals should only re-target once they are fleeing, and their animation should reflect their real movement and turning.

Right now the animation update in CriminalBehaviour computes `vertical` from the distance moved since last frame, but then passes a hard-coded 1.0 to the "Vertical" parameter, so the computed value is thrown away. The fix is to feed `vertical` through. `horizontal` is a raw subtraction of `prevRot` from `localEulerAngles.y`. Euler yaw wraps, so going from about 359 to 1 gives a delta near -358 for one frame. Mathf.DeltaAngle(prevRot, current) returns the signed shortest difference, which removes that jump. I'm making the same correction in RideableBehaviour so the two stay consistent.

The re-targeting branch fires whenever `navMeshAgent.remainingDistance < 10`. Before the criminal has ever been given a destination, remainingDistance is probably small or zero, so GenerateTarget gets called before DelayedSetTarget's wait finishes. I'm adding a `fleeing` flag, set when that wait elapses, and requiring it in that branch. The flag is set before the `enabled` check, so an arrested criminal is marked but still isn't given a target. A test should check three things: no GenerateTarget call before the delay, Vertical near zero when stationary, and no horizontal spike when yaw crosses 0/360.